The contact manager checks its websocket connection on a timer whose period is a bare literal of 600000 ms (10 minutes), written inline. The shared contract constants should be the one place that sets this period, so it cannot silently drift from the rest of the project. The presence-update handler also has two rough spots. It looks up "notification_type" twice. It calls the activity string `presencemsg`, which does not match its sibling variables or the `SetPresenceActivity` call it feeds. Notification handling and presence updates must behave exactly as they do now.

Right now, after connecting to `Contract.WebSocketUri.Value`, the manager builds a `System.Threading.Timer` that calls `_WebsocketClient.CheckConnection()`. The first call and every repeat use the literal 600000. The comment above it repeats "600000 ms, which is 10 minutes". That leaves two copies of the same number, and neither is tied to the constant the contract probably already has for this purpose.

I'll pass `Contract.Constants.CheckWebSocketConnectionInterval` as both the due time and the period. Both arguments need to be the same type, and `Timer` has to accept that type as an overload, whether int, long, uint or TimeSpan. I still need to look at how the constant is declared. I also need to check its value. If it is not 10 minutes, the check cadence changes, and that should be deliberate. The comment will name the constant instead of a number, so it can't go stale. The part of the comment about the async void callback not observing exceptions from `CheckConnection` is still true and stays as it is.

In the message handler, `TryGetProperty("notification_type", out var notification_type_property)` already hands back the element. The code then calls `GetProperty("notification_type")` again on the same root. Reading `notification_type_property.GetString()` gives the same value without the second lookup. The `TryGetProperty` guard still skips messages that lack the property, and the "presence_update" check is unchanged.

The variable `presencemsg` holds the activity text, such as "online", "busy", "do-not-disturb", "away", "be-right-back" or "off-work". It is compared against `currentActivity` and passed to `contact.SetPresenceActivity`. Its neighbours are `activityIdValue` and `attributionValue`, so I'll rename it `activityValue`. I'm renaming rather than restructuring the switch into a lookup table. The switch works, and a rename keeps the edit small and easy to review. The rename has to reach every branch: the initial default, each case including the empty string and default, the comparison, and the trace message. Otherwise it won't compile. The trace text "Get new presence activity ..., old one is ..." stays worded the same.

A few edge cases matter. If the constant is a TimeSpan or a long, the lambda and the null state argument are unaffected. If it is zero, the timer would fire immediately and then never repeat, so the constant must be positive. Where "notification_type" is present but null, both `GetString` paths return null, and the message is ignored as before.

Tests should pin down that a "presence_update" message for each "show" value still produces the same availability code, activity string, activity id and attribution. They should also check that only changed fields land in `changedInformationTypes`. Messages without "notification_type", or with another type, should still be parsed and ignored. For the timer, it's probably enough to assert that the constant equals the intended interval.